When a saved measurement node is loaded, any setting stored as 0 (the NPLC values, contact-check start and end voltages, resistivity and Hall excitation voltages, the empirical Hall factor and the empirical sample counts) is replaced with a literal number. Those literals repeat the node's defaults by hand, so the load path and the defaults can drift apart without anyone noticing. Loading should fill these settings from the same default values that a new node uses, so changing a default changes both places at once.

The load routine in this node class treats a stored 0 as "not saved" and writes a fallback. The fallbacks are hard-coded: 1 for HallNplc and ResistivityNplc, 5 and -5 for the contact-check start and end voltages, 5 for ResistivityExcitationVoltage and HallExcitationValueVoltage, 1 for EmpHallFactor, and 10 for both empirical sample counts. The comments already tie some of these to named defaults (DefaultNplc, DefaultEmpHallFactor, DefaultEmpResistivityNumberOfSamples, DefaultEmpHallNumberOfSamples), which shows the intent is "use the default", but the code only copies today's value.

I plan to point each fallback at a default constant. DefaultNplc and the empirical defaults appear to exist already, going by the comments. For the contact-check and excitation voltages I probably need to add DefaultContactCheckStartExcitationVoltage, DefaultContactCheckEndExcitationVoltage, DefaultResistivityExcitationVoltage and DefaultHallExcitationValueVoltage next to the others, with the values 5, -5, 5 and 5. The constructor or property initializers still need checking to make sure they use the same constants. I could instead call a shared reset-to-defaults helper, but that would overwrite every field, including ones that were saved correctly. Keeping the per-field zero checks is simpler and behaves exactly like the current code.

The conditions stay the same. Only an exact 0 triggers a fallback, and the existing comment notes that a null excitation voltage does not equal 0, so it stays null. The constants must have types that fit the nullable voltage properties. The comment that restates the "(10)" and "(1)" values could go stale, so I should leave it or trim it. A test should load a node whose fields are all 0 and assert that each one matches its Default constant. It should also load one with a null excitation voltage and confirm the value stays null.